Every DSFinV-K CSV writer class, such as the lines writer, still carries a second public constructor that takes all of its collaborators as parameters. Alongside the existing constructor this is duplicated wiring. We want each writer to have a single constructor, so construction has one path and stays easy to maintain.

Right now DsFinVkLinesSchreiber has two public constructors. One has an empty body. I can't see its parameters in the lines I'm working on, so I need to check them. The other takes the CSV converter, the CSV record builder, and the directory, file, writer and zipper operations, and passes all six to the base class. The same second constructor appears in LinesVat, Subitems, Payment, References, Location, Transactions and Cashpointclosing. DsFinVkLeerSchreiber is the exception: it also takes a table name and sets _Dateiname from it. I'm removing the parameterized variant from all of these classes instead of collapsing them into one shared helper, because the other constructor already covers construction.

Before removing anything, I need to find every caller of the six- and seven-argument overloads. Tests that inject mocks are the likely ones, and so are DI registrations that might pick the longest constructor. All of them have to move to the remaining constructor. For DsFinVkLeerSchreiber I have to confirm that the remaining constructor still sets _Dateiname from the table name. Tests should check that each writer can still be built and still writes its CSV, and that the empty writer still gets the expected file name.